The startup routine has to set up the shared database command that the new ledger forms and the record-info dialog use. They take their connection string from Islemler.Command. At startup that command must exist and hold the opened connection, so these screens work right after login.

Right now the startup opens a SqlConnection from Ayar.Baglanti and assigns a new SqlCommand on that connection to an unqualified Command. It then uses that same object to fill DtKullanicilar from MasterName..TKULDETAY. The new code reads Islemler.Command.Connection.ConnectionString from other places, so the startup must set exactly that member. The unqualified name probably binds to Islemler.Command today, but once more modules and imports come in it can become ambiguous or bind elsewhere. I'll qualify both the assignment and the adapter's use as Islemler.Command, so the intent is explicit and won't silently drift.

MasterName stays unqualified here. The new forms use Islemler.MasterName, so I still need to confirm the two refer to the same value. A test should pin down that after startup Islemler.Command is not Nothing, its connection is open, and its connection string matches Ayar.Baglanti. It should also check that the user lookup by KulKod still finds the row.